The get-up script for the monster character is hard to read. Almost every member access goes through a redundant cast: casting `this` to Component before touching `networkView`, casting to Behaviour before touching `enabled`, and casting animation clips to Object before reading `.name`. The casts hide what the code actually does and make small edits error-prone. Please tidy the script so it reads like ordinary Unity code. Behaviour must stay exactly the same: snoring, the get-up animation and its timing, the networked calls, and handing control back to movement, combat and UI.

The script starts snoring at once and then every 7 seconds. It plays the on-ground animation, puts it and the get-up animation on layer 0, records the spawn time, and disables itself when the network view is not owned locally. GetUp sends PlayGetUp to all and GetUpBuffered as buffered, then waits 1.5 seconds. After that it re-enables myMovement, myCombat and myUI, sends GetUpEffects as buffered, and disables itself. The logic is fine. The problem is the casts around it: `((UnityEngine.Component) this).networkView`, `((UnityEngine.Behaviour) this).enabled`, and `((UnityEngine.Object) onGroundAnim).name`. They change nothing about which member gets used and make each line about twice as long as it needs to be.

The casts are unnecessary because a MonoBehaviour already inherits `networkView` from Component, `enabled` from Behaviour, and `name` from Object. Writing `networkView`, `enabled` and `getUpAnim.name` directly resolves to the same properties. The same applies to `mySpeaker.audio.enabled`, since an AudioSource is a Behaviour. None of these are virtual members where a cast could change dispatch, so dropping the cast is a pure spelling change. I am not rewriting the logic in the same pass. For example, the odd `bool doit = true` comparison in Snore stays as it is, so the cleanup stays easy to verify line by line.

There is one edge case I need to check before trusting this. If the types of myMovement, myCombat, myUI, myEffects, or this class itself declared their own member named `enabled`, `networkView` or `name` with `new`, the cast would currently be selecting the base member and removing it would silently switch to the hiding one. I need to look at those component types. I expect them to be plain MonoBehaviours, which makes the change safe. I also need to confirm that onGroundAnim and getUpAnim are typed as something deriving from Object, probably AnimationClip, so `.name` compiles without the cast.

The same noise runs through the sibling scripts, and I want the style consistent across them. That includes the attack box, the attach script, and the collision handler. Those scripts also have casts like `(bool) (UnityEngine.Object) someComponent` in conditions, which can become the implicit Unity-object truth test with the same meaning. They also have `(float)` casts on RPC damage arguments. Those can only go where the value is already a float, because TakeDamage is probably declared with a float parameter and an RPC argument of a different type would not match it. For `damage` I need to check its declared type before dropping the cast. For `crashDamage * 0.5f` the result is already a float when crashDamage is an integer or a float type, but a double if crashDamage is a double.

Since behaviour must not move, the test is about equivalence. It should check that the owner and non-owner paths still disable the script in the same cases. It should check that snoring starts immediately and stops when GetUpBuffered runs, and that the get-up sequence still sends PlayGetUp, GetUpBuffered and GetUpEffects in that order with the 1.5 second gap. Finally, it should check that movement, combat, UI and effects all end up enabled, with animation names unchanged. A clean compile with no new warnings is the first gate.